The liquid box mesh renders wrong and can't be rebuilt safely. The top cap doesn't sit at the liquid height: it ends up down at -sideLength and covers only part of the top, with UVs that don't suit a horizontal face. Walls that run along Z come out flat or missing. Repopulating the mesh after changing the size or resolution can also make Unity complain about mismatched vertex and triangle counts. I want the liquid to show as a closed box: four proper walls and a full top surface at the current height, rebuildable any number of times.

Right now `Populate` assigns `vertices`, `triangles` and `colors` straight onto the existing `mesh`. The doc comment says vertices go first because Unity checks triangle indices against the vertex count. That only covers growth. When a rebuild produces fewer vertices, setting the smaller vertex array while the old triangles still point past its end trips the same check in the other direction. Clearing the mesh first removes both orderings as a concern, so I'll call `mesh.Clear()` at the top and update the comment to say why.

The cap call is plainly wrong. It starts at `-Vector3.up * sideLength` and ends at `(-sideLength, height, sideLength)`, and the existing comment admits that every cap vertex keeps y = -sideLength. So the top sits at the bottom, and its x extent runs from 0 to -sideLength instead of spanning the box. I'll pass the real corners, `(-sideLength, height, -sideLength)` to `(sideLength, height, sideLength)`, so both ends share y = height. I'll also use `UVFacing.Up`, since this face is horizontal and its UVs should come from x and z rather than the wall-style `ToFace` mapping.

The quad loop that walks the horizontal index `stepX2` builds each point from `stepX` and `stepY` only. For the walls that run from (sideLength, 0, sideLength) to (sideLength, height, -sideLength), the horizontal change is all in z. `stepX` is zero there, so every quad collapses to a vertical line. Stepping by `stepX + stepZ` along that index covers both wall orientations. For axis-aligned spans one of the two terms is zero, so walls along X keep their geometry. I'd rather do that than add a per-wall axis flag. I still need to check how that loop is used for the cap, because there x and z should advance on separate indices, not together.

A test should do four things. Rebuild the mesh at a high resolution, then at a lower one, and confirm no error is thrown. Assert that every cap vertex has y equal to `height` and that the cap covers ±sideLength in both x and z. Check that the Z-running walls have quads with nonzero area. Check that the X-running walls produce the same vertices as before.